In the CAD settings panel, the "has changes" indicator is wrong for the Surfaces filter. Selecting Surfaces shows the combined result of every settings group, so an edit to points or lines marks Surfaces as changed. The settings model now tracks surface changes instead of roundings, so the view model should follow it. Each filter should reflect only its own group, and All should combine them, including surfaces. This makes the indicator trustworthy when a user decides whether to review or discard edits. The default point role list should also be ordered by name.

Today the changes check branches on the selected filter. Areas, Roundings, Alignments and Road each return their own group's check. Everything else falls through to an OR over points, lines, areas, roundings, alignments and roads. The existing comment admits that Surfaces has no branch and therefore lands in that combined result. The settings side now reports surface changes where it used to report rounding changes, and the filter enum appears to use Surfaces and Roads. So the Roundings branch needs to become a Surfaces branch, and the Road case needs to use the Roads value. The combined fallback should OR in the surface check instead of roundings, so the All filter still covers every group.

One option is to add a Surfaces branch and keep Roundings. I don't want that, because roundings no longer exist as a group in the settings model as I understand it. Keeping them would leave a dead branch and a stale check in the combined result. After the edit, the fallback comment should only describe All.

Alongside this, I'm fully qualifying the logger as NLog.LogManager. That is probably to avoid a name clash with another LogManager; sibling view models get the same treatment. The default point role values will sort by Name rather than Description, matching how the naming scheme list is now sorted elsewhere. The comment above that getter still says Description and needs a look.

Tests should pin these cases down:
- With only a surface edit, the Surfaces filter reports true and the Points filter reports false.
- With only a point edit, Surfaces reports false.
- Roads reports only road changes.
- All reports true for an edit in any single group.